When the FIXFXD `SendQuoteCancelToLP` operation is called with several quote cancels in one request, nothing covers how they reach the liquidity provider. The call should return true, and each cancel should go out as its own quote-cancel message (35=Z), carrying only its own RFQ ID. Without a test, a regression could merge or drop cancels unnoticed.

The test class already drives services through `Call` with the service name, the interface and the operation, and checks outgoing FIX traffic with `Sent`. Going by its use, `Sent` probably returns the message that contains a given substring. `SendQuoteCancelToLP` takes a `DC_FXO_QuoteCancel_Data` wrapper that holds repeated `a:DC_FXO_QuoteCancel_Data` items, each with product, entity, product type and `FR_RFQ_ID`. What nothing pins down is that a batch of items turns into separate outbound messages rather than one combined message or only the first item. So I'm adding a test and no production change. If the test fails, the handler needs a look.

I build one item template and format it with two RFQ IDs, D121F and D121G, plus a `userID`. I call `_b.Settings()` first, as the neighbouring tests appear to do for configuration. The assertions check that the result element is true. They look up the message carrying 131=D121F and require 35=Z and no mention of D121G, which rules out merging. Then they require a 35=Z message carrying 131=D121G. Including the trailing pipe in the 131= match stops one ID from partially matching another.